The save and Play Games tests pin behaviour we have not agreed to keep. One asserts what happens when cloud load is tapped with no saved slot. Another asserts which ending achievement is reported for a given ending number. Neither belongs to the behaviour the suite is meant to guarantee. Trim them so the suite checks only the intended contract and stays useful as a guard when that code changes.

The suite currently holds LoadWithoutAnySlotDoesNothing. It opens settings, taps Btn_CloudLoad, waits, and then insists on three things: no NOTIFICATION appears under SETTING, CompanyName is still "새 회사", and the settings window stays open. It also holds EndingAchievementIsTheOneForTheUnlockedEnding. That test sets GPGS_controll.GPGS_Achieve_9 to 4, calls Achieve_Ending, and expects exactly ACHIEVEMENT_9_5 to be reported and GPGS_9_5_b set to 1.

Neither test carries a checklist code, unlike neighbours such as B4_LeaderboardReportsTotalsFromPrefsAndShowsThem. Both fix incidental details: the silence of an empty cloud load, and one specific ending-to-achievement mapping. Any legitimate rework of the cloud-load flow or the ending logic would break them even though no agreed requirement changed. The same pruning is to happen in the producing, office, coupon, inventory and start suites, so I'll keep this file consistent with that.

I'd rather delete these two outright than loosen their assertions. There is no weaker form of either check that still says something we actually promise. The labelled tests around them stay as they are. OpenSettings and PlayGamesPlatform.Instance.ReportedProgress are still used by the remaining tests, so there are no helpers to clean up. Afterwards the file should still compile, and the B4 leaderboard test and the achievement-progress test that checks ACHIEVEMENT_1_1 and ACHIEVEMENT_1_2 should still run unchanged.